The "bonuri predare produse" dialog has two problems. When the ValabilZile setting is missing or not a number, the validity field shows 0 days, although the intended default is 5. And when generation fails in the background worker, the log still says the receipts were generated in the chosen folder, and the error itself is lost. The field should fall back to 5, and failures should be logged as failures.

Today the form sets tmpVal to 5 and then calls int.TryParse on iniFile["ValabilZile"] with tmpVal as the out argument. TryParse always writes its out argument and writes 0 on failure, so the 5 is overwritten and tbValabil ends up at 0. The comment above the call even says so. I will check the result of TryParse and assign 5 only when it returns false. The Saci field gets the same 0 on failure, but that is the stated behaviour there, so I leave it alone. The contract dialog has the same ValabilZile pattern, so I fix it the same way there.

RunWorkerCompleted fires after success, after a cancel, and after an exception in DoWork, and it always logs the success message. I will check e.Error first. If it is set, I pass it to LogException and log a "nu au putut fi generate" line. Otherwise I keep the current message. Close still runs in every case. The fisa dialogs get the same handling. A test should cover a missing value and a non-numeric value, both of which should give 5, a valid number, which should be kept, and a DoWork that throws, which should log the exception and the failure message and never the success message.